When no HMD is connected at startup, the OpenVR connection gives up on retrying and never picks up a headset plugged in later, for example a Link-compatible one. It should keep waiting and start reporting tracked devices once an HMD appears. Separately, enabling the grid writes a malformed colour value with only seven hex digits.

The init retry loop logs the error and calls OpenVR.Init again with VRApplication_Background, then delays 1000 ms, but it skips that retry when the error is Init_HmdNotFound. That exclusion was meant as a workaround for a Link HMD that isn't connected, but it means the loop never tries again, so TrackedDevices and CurrentUniverseId stay null forever. I'll remove the condition so HmdNotFound is retried like any other error, and update the comment to explain why. The existing test V1_WaitsWithoutDevicesWhenNoHmdIsFound only checks the waiting state. I'll rename it and extend it: after the nulls are asserted, copy the normal devices.json over, wait until TrackedDevices is non-null, and check the universe id is 1546471392.

EnableGrid writes "#FF00000", which is seven hex digits. It should be "#FF000000" to match the eight-digit form DisableGrid uses. The test currently asserts the broken string and needs to expect the corrected one. I'm also making the midpoint code return null when SetZeroPoseAndPlayArea reports failure, instead of returning a pose that wasn't applied.